Our string type converters for Margins, CornerRadiuses, VectorRectangle, Unit and TextFormat each repeat the same four TypeConverter overrides. Only the parsing step really differs between them. This duplication makes a new text-convertible type costly to add and lets the copies drift apart. I want one shared behaviour, so each converter only states how to parse its text.

Each of these converters answers yes to string in CanConvertFrom and CanConvertTo, and falls back to the base class otherwise. ConvertFrom hands a string to a type-specific parse. ConvertTo writes value.ToString() when the target is string and the value has the right type, except for Unit, which writes its Name. The only real differences are the parse call (Margins.Parse, CornerRadiuses.Parse, VectorRectangle.Parse, new TextFormat(text), Unit.FromName on trimmed text), Unit's Name output and the type check. I'll put a generic abstract base next to DrawingConverters, taking T, with one abstract Parse(string). Every converter then shrinks to a one-line override.

The base uses "value is T" and ToString for output. So the Unit converter would no longer write ((Unit)value).Name. I need to confirm Unit.ToString returns Name, or the text it writes changes. The Trim has to stay inside the Unit Parse override. TextFormatConverter lives in SysaVel.Framework.Text, so it has to reference the Drawing base by its full name. The files whose converters shrink no longer need System.Globalization. A test should round-trip each type through ConvertTo(string) and ConvertFrom, and check the exact string the Unit converter produces.